When a job's start or end point changes and no asset is currently selected, the flow tries to tag assets for the job anyway and fails on the missing selection. It should simply skip the automatic asset tagging when nothing is selected, so setting start or end points keeps working.

In the start-point and end-point handlers, once determineLocationAndJobAssets holds and the point is new (newStart or newEnd), the code opens a "Tagging assets for job..." loading dialog and calls CreateAutomaticJobAssets with SelectedAsset.AssetID. Nothing checks SelectedAsset first, so when no asset is selected the dereference throws. The LoadingWithCatch wrapper probably catches it, but the user still sees an error and no tagging happens. The fix is to add SelectedAsset != null to both conditions. Skipping is right here because with no asset there is nothing to tag from.

I could instead guard inside CreateAutomaticJobAssets. But the crash happens at the call site, which reads AssetID before the method runs, so guarding at the caller also avoids showing the loading dialog for no reason. The existing comment still holds: re-tagging only happens when the point changed. Tests should cover both start and end with a null SelectedAsset (no call, no exception) and with a selected asset and a new point (tagging still runs).